The box score adapter decides how to bind a row by switching on hard-coded numbers (-1 for stat rows, 1 for header rows). Nothing ties these to the item types, so a change to the type values would silently break binding. It should use the item types' own named values.

The bind method in BoxScoreAdapter takes the row's type and switches on it. Case -1 sets isHeaderRow to false and binds a BoxScoreStatItem's stats. Case 1 sets isHeaderRow to true and binds a BoxScoreHeaderItem's columns. The literals only work if they happen to match whatever values the list items report. If someone renumbers those values, the switch falls through to neither branch and rows render unbound, with no compiler warning.

I'm replacing the literals with BoxScoreListItem.DATA and BoxScoreListItem.HEADER, which are probably what the items already return as their view type. I still need to confirm that DATA is -1 and HEADER is 1, so behaviour stays the same. They also have to be const for a C# case label to compile. Nothing inside the branches changes. A test should bind one stat row and one header row and check that isHeaderRow and the bound content come out as before.